The beam rebar code refers to its bar spec types as RebarSpec, BeamSpec and Junction, but the shared Grand library it builds against probably exposes them only as JB_ZJ, SL_JB_ZJ and JB. As things stand the beam modules do not line up with that library. Every place that stores, passes or returns a bar spec should use the library's own type names: joint insertion, hook editing, spec lookup by position, and plate bars. The aim is a project that compiles again and a single consistent vocabulary for bar specs. Runtime behaviour should stay exactly as it is.

In this class the bar spec shows up in several places. The BaseSpec field is typed RebarSpec and is reset with new RebarSpec() in the initialiser. GetSpecWithConnector, GetBaseSpec and GetSpecAtPosition all return RebarSpec, and GetSpecAtPosition keeps a local mjin of that type. InsertConnector takes a RebarSpec mainjin, and HasHook fills a ref RebarSpec from View.MianJin. The logic around these is correct. The only problem is the type name, which probably no longer matches what the Grand library defines. So this is purely a rename, and each signature has to change in step with its callers.

I could put a using alias at the top of each file, mapping RebarSpec to the library's JB_ZJ, or write a thin wrapper type. I'm choosing neither. An alias would have to be repeated in every file that touches specs, and the code would end up mixing two names for one thing. A wrapper would be worse. The spec is used as a nullable value (Extract returns JB_ZJ? and callers cast it), and it is passed by ref into HasHook. Wrapping it would add copies and could change what the ref parameter writes back. Using JB_ZJ directly keeps value semantics and ref behaviour identical.

A lot of other code has to move in step. The drafting commands declare locals like JB_ZJ spec = rebar.GetSpecAt(...) and pass JB_ZJ size by ref into HasHook, so those must agree with the new signatures here. BaseGangJinView's Spec property, GetStartSpec, GetSpec and ApplySpec change the same way. Its constructor now takes SL_JB_ZJ instead of BeamSpec, and its text parsing uses JB.Replace instead of Junction.Replace. The virtual CalcJieTou in the base class and its override both have to take JB_ZJ, or the override stops matching its base. TempRooPlateGangJin's Layer field and constructor change too. Connector.ResolveFitting must take and return the same type, and View.MianJin probably already is JB_ZJ, but both still need a look.

Nothing about behaviour should move. A clean build is the main check. Beyond that, a test should pin down a few things. GetSpecAtPosition should still return BaseSpec with xPos set to -1 when there are no connectors. A position at or before points[0].X should resolve through the first connector's fitting. HasHook should still write View.MianJin into the ref argument. Hook editing and joint insertion should produce the same bars as before.